The FFmpeg decoder still carries leftover timing instrumentation in its frame-seek loop and in the conversion path. Stopwatch timestamps and millisecond totals are computed on every read, send, receive, hardware transfer and scale, and nothing ever reads them. Several are assigned to discards. The code also has a few naming and style leftovers: a fully qualified platform check, a pointless local copy of the source frame pointer, and a directory variable whose name suggests a benchmark tool rather than the application. I'd like this cleaned up so the decode path is easier to read. Decoding behaviour must stay exactly the same.

Today the seek-and-decode loop in FFmpegDecoder keeps a set of timing counters. There is a start timestamp for the whole loop, accumulated read, send and receive times in milliseconds, and a read counter. It also wraps ConvertFrameToRgba, av_hwframe_transfer_data and sws_scale in Stopwatch.GetTimestamp pairs. None of these values goes anywhere: the per-call ones are assigned to discards, and the accumulators are never logged or returned. It is dead instrumentation that costs a few timestamp calls per packet and makes the FFmpeg call sequence harder to follow.

I am removing all of it outright. I considered putting it behind a debug flag or sending it to a logger, but nothing consumes it now, and a new diagnostics surface would be a feature rather than a cleanup. If profiling is needed later, an external profiler gives better data than hand-rolled counters. With no Stopwatch left in the file, the System.Diagnostics using can go too. I still need to check that nothing else in this file, partial class parts included, depends on that using. The class is declared partial, so other parts may have their own usings.

I have to keep control flow identical. One detail: sendTime was only added after the error check that ends in continue, so failed sends were never counted. That asymmetry disappears along with the counter and doesn't matter. The EAGAIN handling must stay exactly as it is. That means the decoderFull path that resends the packet and unrefs it after avcodec_receive_frame, the _disposed checks, and the unref/_lastDecodedTime/frameDecoded sequence after conversion. I only remove statements that touch timing variables and leave every ffmpeg call and branch where it is.

In the conversion path, localSrcFrame is just a copy of srcFrame with nothing in between that changes either one. Using srcFrame directly for the null check on data[0] and for the data, linesize and height arguments to sws_scale is equivalent. The fully qualified Splay.Renderer.Utils.PlatformDetection.IsWindows can become PlatformDetection.IsWindows, since Splay.Renderer.Utils is already imported at the top of the file. In FFmpegBinariesHelper, benchmarkDir is misnamed: it holds AppDomain.CurrentDomain.BaseDirectory and is used to build the runtimes/<rid>/native path. Renaming it to baseDirectory matches the comment above it and doesn't change the path.

Alongside this, CompositionSource has a redundant (double) cast on _definition.Duration that I'm dropping. I'm assuming Duration is already a double there, so comparing it with _elapsedTime behaves the same. I should confirm the type before relying on that.

There is no new behaviour to test. What a test should pin down is that decoding is unchanged. Seeking to a timestamp should still return a frame at or after the requested time, and the end-of-stream and disposed-during-decode cases should still break out cleanly. Both the hardware-transfer path and the software path should produce the same RGBA output. An existing decode test against a short sample clip, run before and after, comparing frame dimensions and pixel hashes, would cover this. Beyond that, a clean build with no unused-variable or unused-using warnings in this file is the main check.